Numbers read from MariaDB/MySQL keep the trailing zeros of their column's scale, so a value shows as 540.0000 where Access gives 540. Grids that show some numbers as they come then look different from the Access build. Values read should come over without those trailing zeros.

Right now the select path loads the reader into a DataTable and passes it to AllowNulls. A decimal carries its scale, so MySQL's DECIMAL(19,4) comes over as 540.0000. A computed column such as ILOSC * CENA comes over with the combined scale, so the display depends on the column definition and not on the value. Access drops those zeros, and the program shows some numbers as they come, so I want decimal values normalised once, at load.

After loading, I go over each column whose DataType is decimal. For every non-null cell I divide by 1.0000000000000000000000000000m. In .NET that division strips trailing zeros without changing the value. I skip DBNull. I call AcceptChanges afterwards so the rewritten cells do not show as modified rows. This happens before AllowNulls, which I leave as it is. A test against MariaDB should read a DECIMAL(19,4) column and a product of two DECIMAL(19,6) columns. It should check that the invariant strings are "540", "455", "0.75" and "0.625".